Two guild features only partly work in the test game server. First, its guild season is always "collecting". Tests that need the calculating or reward period have to overwrite the client's season state by hand, and sometimes keep overwriting it, because every stage begin restores it. That means the golden bell shop, the ore challenge and the mimic box are never checked against a real server season. The server's season should follow a schedule that tests can set.

Second, a guild master's mail and guild gifts should reach a member during play, without a relaunch: the mail badge should light, and gifts should load into the inbox.

Right now the guild tests use a helper, SeasonState, that writes straight into Global.Data.Guild.Season.state. Its summary explains why this is fragile. The server's season, always collecting here, comes back with every stage begin, so a test has to set the state just before the click that reads it. SetAnOreChallenge even sets it inside a RunUntil predicate, so it is re-forced on every poll. BuyAGoldenBell sets it twice, once in OpenShop after the home opens and again right after. None of this checks the server's season; it only checks how the client reacts to a value it was handed.

What I want is for the server itself to report the season, driven by a schedule that a test sets through GameHost.SeasonSchedule. The test then gets the season the way the game does. Global.Data.Guild.MimicCandy is the request that brings the season first, so OpenHomeInSeason sets the schedule and waits for that request. It asserts that Season.state now equals the requested state, and only then opens the chat and clicks GOGuildInfoBtn. The mimic test already ran MimicCandy by hand before its old SeasonState call, so folding that into one helper used by the shop, ore and mimic tests removes the duplication. I could keep patching client state and just do it more often, but that leaves the server side untested and still races with the stage-begin refresh.

The schedule belongs to the server, so it outlives a test. Any test that moves it away from COLLECT has to put it back. CloseShop, the end of SetAnOreChallenge and the mimic test's cleanup before Leave each reset it to COLLECT. The ore challenge also gets a sharper meaning. A challenge set during the reward period belongs to the next season, so oreChallenge's seasonIdx should be Season.idx + 1. The home should then show "Goal: 300 candies" without the test forcing the state back to collecting, which the old predicate did. That assertion now pins down the next-season rule instead of a client override.

For mail, the new test has a member join the master's guild. It takes the Noti badge under AssetPanel's PostBtnGrp, waits, and clears the badge. The master then sends a guild inbox mail, and the badge must light within the wait. After that, the account's inboxSeen must equal nextMail, meaning the heartbeat recorded the mail as counted. A further round of clearing and waiting must leave the badge off, so the same mail does not light it on every heartbeat.

The test then delivers a category 15 gift through the server's non-public static Api.SendMail. It expects the client's InboxList to gain that gid with category 15, which shows the heartbeat made the client reload the inbox. The waits are chosen so a heartbeat probably falls inside them; I should confirm the real interval rather than assume it.

Outside this file, the server needs the season schedule, its report through the candy request and stage begins, and heartbeat handling of new mail, gifts and inboxSeen. GameHost needs the SeasonSchedule hook. The client's heartbeat handling for the badge and the reload still needs a look. The tests should pin down: the season state the server reports, the next-season index of an ore challenge, the badge lighting once per new mail, and the inbox reload on a gift.